The global data holder keeps several tables that nothing in the game reads any more: the custom modifiers, the cover tiers and the intensities. It also exposes the events table as a public field, although it is only needed while loading. This dead data is loaded at every start and widens the public surface of the data holder for no reason. It should be trimmed to what the game actually uses, and start-up should still reach the home screen without errors.

Right now the `Data` behaviour declares public dictionaries for `customModifiers`, `coverTiers` and `intensities` and fills each one with `Load<T>` during initialisation. It also keeps `events` as a public field filled the same way. As far as I can tell, the first three are unused, so I can drop both their fields and their `Load` calls. `events` is different. Its data is probably still consumed later in the same load method, so I keep the `Load<EventData>("events")` call and hold the result in a local variable rather than a field. That keeps whatever the method does with it, but stops other code from reaching it through `Singleton.data`. I still need to check that nothing outside the method reads `Singleton.data.events`.

Before removing the fields I have to search the project for any remaining reference to them. A stray reference would break the build, and a reflective lookup would be worse because it would fail quietly. The same goes for the `CustomModifierData`, `CoverTierData` and `IntensityData` types. If nothing else uses them, they can probably go too, but that needs a look first. This belongs to a wider cleanup of unused members, such as the unused `name` on `CostumeData`. The load order of the remaining tables stays as it is, and `common` and `mgmCodes` still take the first value of their tables. A test should start the game from a clean data folder, reach the Home level with the home screen shown, and report no engine exceptions. That confirms the trimmed loading still succeeds.